Cropping a 32-bit image does not report a failure. When the copy into the new image throws, the error is only traced and swallowed. The tool then carries on as if it had succeeded, and a partly written output image is left behind. Callers need the crop to fail visibly and to produce no output image, so they never work with half-filled data.

In the conversion code, the catch around the pixel copy reads ex.Message, traces it through DebugSystem.Trace, and then falls out of the method. As a result GenerateOutputData returns normally, and imOut, the image created for the output, stays alive with whatever was written before the exception. With a 32-bit channel the copy apparently fails partway, so the user gets a broken image that looks like a real result. One option would be to return a flag or null, but callers of GenerateOutputData probably don't check a return value. Rethrowing is simpler. I keep the trace, call imOut.Delete() so the partial image doesn't linger, and then use a bare throw, which keeps the original stack. I still need to check that OutputImage is not set before the copy finishes, because otherwise it could still point at the deleted image.

The test builds a 4 by 3 image with one Gray channel at Resolution 32 and runs CropTool on the UI thread with start {1,1}, stop {2,2} and every {1,1}. It wraps GenerateOutputData in Record.Exception and asserts that an exception was raised and that OutputImage is null.